Two settings-panel problems in the browser window. When the view is broken or failed to start, "Recover" does nothing, so the user is stuck on an error state. Also, "reset saved permission decisions" wipes the decisions for every origin, not just this app's own site. Recovery should work from a broken view, and the reset should only clear decisions belonging to the current policy origin.

Right now Recover only acts when Ready is true: it points view.Source back at failedTarget. A view that is broken or failed never reports Ready, so in exactly the case where recovery matters the method silently returns. Reload already knows how to recover a view in place or rebuild it, so the else branch should just await Reload. Elsewhere the post-initialisation navigation is moving from lastGood to failedTarget, which probably means a rebuilt view lands on the page the user was trying to reach. I still need to check that Reload does not recurse back into Recover.

The permission reset calls preferences.Permissions.Clear(), which drops entries for other origins sharing the same preferences store. The keys appear to be formed as origin, then "|", then the rest, so I will remove only keys starting with Policy.Origin followed by "|". I snapshot them with ToArray before removing so the dictionary is not changed while being enumerated. The trailing "|" keeps an origin that merely shares a prefix from matching. A test should check that foreign-origin entries survive a reset, and that Recover on a non-Ready view triggers a reload.